The map screen's marker code is hard to follow because of its names. ShowMarkers takes three flags called one, two and three, so every caller and reader has to remember which one means churches, monasteries or rest places. The distance check puts the article's longitude into a variable named latit and its latitude into one named longit, which needs a warning comment to keep readers from "fixing" it. The marker is called x, and a region is just named "x". Please rename these so the code says what it does, with no change in what the map shows.

ShowMarkers today takes bool one, bool two and bool three plus an int km. It builds a list of articles from GetArticlesByType for type 11212 when one is set, 11201 when two is set, and 11288 when three is set. The inline comments call these churches, monasteries and rests. Each flag has a comment like "if one is true add all churches" only to translate the parameter name. If I rename the parameters to churches, monasteries and rests, the names carry that meaning. The comments can go, while the trailing "//add Churches" style notes next to each type id stay useful.

The distance block is the real trap. When the user's location is known and km is above zero, it parses item.Longtitude into latit and item.Latitude into longit. It then calls HelperFunctions.GetDistance with _currentLocation.Longitude, _currentLocation.Latitude, latit, longit and 'K'. The values are consistent: longitude first, then latitude, on both sides. Only the local names are wrong, which is why a comment warns readers to keep both sides in step. I will name the locals after what they hold, longitude from Longtitude and latitude from Latitude, and pass them in the same positions as now. The numbers GetDistance receives stay exactly the same. Once the names match the contents, the warning comment has no purpose, so I drop it. I am deliberately not reordering the arguments or touching GetDistance here. Its own parameter order still needs a separate look before anyone changes the call.

The marker returned by map.AddMarker appears in two branches: the filtered one and the show-everything one. In both it is called x and used only for dict.Add(x.Id, item). Renaming it to marker in both places costs nothing. I keep the comment saying that dict links marker ids to articles and is never cleared, since that still describes a real constraint. The MarkerOptions variable markerForChurch is also misleading, since it is used for monasteries and rests too. I leave it alone in this pass to keep the change small.

The "#region x" wraps the map setup and fragment code. It closes with its own #endregion just before an outer #endregion. The name tells a reader nothing. I have to remove the opening directive and its matching #endregion together. Dropping only one would leave the regions unbalanced and break the build. The outer region and its #endregion stay.

Similar throwaway names probably exist in the other activities, so the same cleanup goes there too. In one, a map variable is called mapFragment even though it holds _mapFragment.Map. In another, a WebClient is named xyz. In the filters activity, the km spinner is called Categoriesspinner even though it is found by Resource.Id.Kilometer and feeds the km index. The ShowMarkers callers pass flags by position, so renaming the parameters does not break them. Any caller using named arguments one:, two: or three: would fail to compile, so I should search for those.

This is meant to change no behaviour. A check should confirm three things. Each flag still pulls its own type id. Articles inside and outside the km radius are kept or dropped exactly as before for a fixed user location. Every added marker's id still maps to the right article in dict. A compile, plus a manual run of the filter dialog with each checkbox and a couple of km choices, should show the same pins as before.